Panels handed to the popup system are wrapped with an explicit `as IGuiPanel` cast, including the seismic purchase panel shown when exploring a licence. The cast is noise that hides whether the panel type really fits. The popup should behave exactly as it does now, with plainer code.

When a licence is selected, the code subscribes `UpdateGui` to the owner's `onBalanceChanged` and refreshes the GUI. It then builds the header by replacing `@AMOUNT1@` with the licence name and calls `guiTycoon.ShowPopup` with a `GuiPanelSidePair` wrapping `purchaseSeismic as IGuiPanel`. If `purchaseSeismic` already converts to `IGuiPanel`, probably through its panel interface, the `as` does nothing. It also weakens the check: a wrong type would quietly become null instead of failing to compile. Passing the field directly keeps behaviour and lets the compiler do the check.

The same cast gets dropped wherever a `GuiPanelSidePair` is built: safety maintenance, research ship upgrade, licence purchase and the production upgrade panels. In the logo class I also swap the long `Delegate.Combine`/`Delegate.Remove` assignments for plain `+=` and `-=`, since they do the same thing. One edge case still needs a look: if `GuiPanelSidePair` has several constructors taking different parameter types, removing the cast could make the compiler pick a different one. A test should check that the build succeeds and the seismic popup still shows its panel.